The editor controls push controller state back into their dependency properties, such as ValidationMessage, InitialBreakpoint and Settings in the QuickDebug control, and Action, MCU or Mapping in other editors. Each call site uses a different write mode, so controls behave inconsistently. Some replace or bypass an existing binding, others never reach the bound source, and some skip writes. Controller-originated values should behave the same everywhere: they reach the bound source when the property is bound, land on the control when it is not, and leave the binding in place.

This QuickDebug control currently writes three controller-driven values through DependencyPropertyHelper.SetValue with PropertyUpdateMode.SetCurrentValue. One is the validation result from ReportValidationResults, one is InitialBreakpoint, and one is Settings. Elsewhere the same helper is called with Default, UpdateSource, UpdateBindings, NoCallback, SetIfDifferent or UpdateValue. The cause of the inconsistency is that each site picked its own mode. The intended semantics, keep the binding and get the value to whoever owns it, end up honoured only in some places. SetCurrentValue alone keeps the binding, but it does not clearly push through to the source.

I am moving every site to one call in VelmeNex.WPF.Basics: BindingTarget.SetValueOrBind with SetValueOptions.Current. I want one shared path rather than tuning each mode per call site, because the per-site choice is exactly what drifted. In this file that means adding the using and replacing the three calls. The same replacement applies in the custom-action editors, the MCU and checkout selectors, the path-mapping editor, the hardware-register editor and the tracepoint view. A few more files probably need the same swap and still need a look.

The main risk is re-entrancy. Pushing Settings or InitialBreakpoint into a bound source can bounce back through OnPropertyChanged and reload the controller. The existing _Breaker and _InitialBreakpointBreaker guards with b.First must stay around those writes. The validation write has no guard, so I should check that nothing feeds back from it. Null values should pass through cleanly. Tests should pin three things. A two-way-bound property receives the new value at its source and keeps its binding. An unbound property takes the value on the control. A guarded write does not re-enter the controller.